Holding Fire on an empty magazine starts a new reload coroutine on every Fire call. Several refills pile up, so the gun behaves unpredictably after it is emptied. Each gun (M4A1, HK, M9, AK47, sniper) should start exactly one reload while it is empty. A gun that is put away during its reload should still reload normally the next time it is emptied.

In every gun fire script, the else branch of Fire runs StartCoroutine(ReloadGun()) each time Fire is called on an empty magazine. The sniper and M9 docs even note that repeated calls start more coroutines. ReloadGun waits 2 seconds and then sets Reload back to its constant. With many overlapping coroutines, refills keep landing while the player holds Fire, and the rounds already fired get wiped. I'll add a private isReloading flag to each script. The else branch becomes else-if-not-reloading and sets the flag before starting the coroutine. ReloadGun clears the flag after the refill. That is cheaper than keeping and stopping a Coroutine handle.

The edge case is switching guns mid-reload. Deactivating the object probably kills its coroutines, which would leave the flag stuck true and the gun unable to ever reload again. So OnEnable resets the flag. The M4A1 and AK47 scripts also stop the muzzle flash in that branch, and that now happens once per reload. I'll update the outdated comments too. The test should hold Fire past emptying each gun, wait, fire again, and check the exact remaining count in GunReloadText. It should also cover putting the HK away during a reload and confirm it refills to 18/18 after being emptied again.